The oxygen maximum constant on Oxygen has an unclear, noisy name with a meaningless prefix. That makes code reading it, such as the ISS repair mission setup and its doc comment, harder to follow. It should have a plain, descriptive name, with every reference updated so the build still works.

Oxygen exposes a public static float set to 100f under an odd prefixed name, and the maxOxygen property returns it. InitializeRepairISSMission reads it directly. It multiplies initialOxygenLevel by it to get the starting amount passed to oxygen.Init, and the summary for initialOxygenLevel cites it by name. The prefix tells a reader nothing, and its origin is unclear. I'll rename it to OXYGEN_MAX, which matches the maxOxygen accessor and says what the value is. Since the field is public static, every use elsewhere in the project probably needs updating too, so I'll search for the old identifier rather than assume these are the only ones.

I could have callers go through the instance property maxOxygen instead. But the mission's doc comment describes the level as a fraction of the static maximum, so a straight rename is the least disruptive. The value stays 100f. The starting oxygen, initialOxygenLevel times the max, is unchanged, so behaviour is untouched and the existing tests just need to compile against the new name.